Employees with no project assignment show up under the "Unassigned employees" group, but neither that group nor the employees in it can build a diagram. Every other worker can. Unassigned employees should get the same diagram behaviour as other workers, so users can inspect them the same way.

Right now `NavigationGroupItem.UnassignedEmployees` passes null as the diagram builder to `ItemsGroup`, and its comment says so outright. The `UnassignedWorkers` collection also creates each `EmployeeNavigationItem` with a null builder when it rebuilds its items through `Utility.ApplyCollectionChanges`. So the group and its children have nothing to draw with. Skill groups and `NobodyProjects`, by contrast, already take a `WeakFunction<DiagramBuilderMethod>`.

I'll follow that pattern. `UnassignedEmployees` takes the builder as a parameter, and the white colour stays fixed. `UnassignedWorkers` takes the builder in its constructor, keeps it in a field, and hands it to every item it creates, so items added later during recalculation get it too. The call site that builds the `SpecialCollectionItemProvider` has to pass `GetDiagramBuilderSource()` to both. A test should check that the group and every child item, including items added after a relation or worker change, carry a non-null builder.